The data stream wrapper cannot acquire anything yet. Every acquisition member throws NotImplementedException("acquire"): GetIStDevice, GetIStPort, GetIStDataStreamInfo, StreamBufferCount, IsGrabbing, CurrentFPS, CurrentBPS, RetrieveBuffer, StartAcquisition and StopAcquisition. Because of that, no managed program can grab frames from a camera. These members should reach the native stream so that a caller can do a few things: set the buffer count, start acquisition for a given number of frames, read buffers with a timeout that either throws or returns null, check grabbing state and rates, and stop. Native GenTL errors should come back as the library's managed exceptions.

In this inner stream class, every acquisition-related member is a placeholder. Each one throws NotImplementedException("acquire"). The class already keeps m_pIStDataStream, a native pointer to the stream interface, and nothing uses it for acquisition. The outer stream wrapper forwards to this class through a property that checks status and then builds an inner object over the same pointer. So implementing the members here is what makes the public stream usable.

Every member follows the same pattern. I call the matching native method through m_pIStDataStream and wrap any returned native pointer in its managed type. GetIStDevice becomes a CStDeviceInside, GetIStPort a CStPort, and GetIStDataStreamInfo a CStDataStreamInfo. After the native call I put GC.KeepAlive(this), so the finalizer cannot free the native stream while the call is still running. That matters most for RetrieveBuffer, which can block for the whole timeout. Each member becomes unsafe because it dereferences the native pointer.

For errors, I wrap a call in try/catch only when it can plausibly fail with a GenTL error: setting StreamBufferCount, RetrieveBuffer and StartAcquisition. Those catch StApi.GenTLException and rethrow through Module1.ToManagedException, the same route the device's CreateStDataStream uses. Then a timeout surfaces as the managed TimeoutException, not a native exception. StopAcquisition, the getters and the interface accessors call straight through with no translation. That is a judgement call, and it is worth confirming that the native stop cannot throw in practice. Setting the buffer count while grabbing probably fails natively, so the setter's doc comment says the count cannot change mid-grab and leaves it to the translated exception.

RetrieveBuffer has one edge case to handle. With eStTimeoutHandling.Return, the native call returns null on timeout instead of throwing. The wrapper must therefore pass null through rather than build a CStStreamBuffer over a null pointer. The two enums go to native by a plain cast: eStTimeoutHandling to StApi.EStTimeoutHandling_t, and the acquisition start and stop flags to int. That relies on the managed enum values matching the native ones, and I should check that before relying on it. The multi-stream array's RetrieveBuffer needs the same null handling.

Some other pieces have to land together with this, or the stream stays unusable. The outer CStDataStream forwards to these members. The device's DataStreamCount and CreateStDataStream have to open a real stream, including the variant that takes a caller allocator, where the native allocator must be destroyed if creation fails. CStDataStreamArray needs Register and a RetrieveBuffer over its native helper. Anything downstream of a buffer, such as GetIStStreamBufferInfo and GetIStImage, probably needs implementing too, so a test can inspect frames.

The test should pin down the full lifecycle against a camera. It sets StreamBufferCount to 4, starts acquisition for 10 frames, and loops while IsGrabbing. It should check that frame IDs 0 through 9 arrive in order with the configured width, height, pixel format and byte length. The stream info should then report 10 delivered and 4 announced. After that, a short RetrieveBuffer must throw the managed TimeoutException, and the same call with eStTimeoutHandling.Return must give null. Further tests should cover acquiring through the arrays from two cameras and a counting allocator that sees allocate, deallocate and deregister calls.